Several places in this code call members through casts that add nothing. They upcast to a base class the value already derives from, for example to vdFigure before reading ECSMatrix or to vdPrimary before calling Update. These casts clutter highlight and selection code that is already hard to read. Calls and property access should read directly, with behaviour left exactly as it is.

In the block-reference lookup, the code casts the object to vdInsert and then up to vdFigure just to read ECSMatrix. The highlight and unhighlight loops do something similar: each variable is already typed as vdFigure (vf, vf2, vdfBlock, ua), yet the code casts it to vdPrimary before calling Update. Since these are upcasts, the same members are reachable on the derived reference. Dropping the casts should bind to the same ECSMatrix and Update. The exception would be a member that is hidden with `new` rather than overridden, which would change which one binds. I should confirm that vdInsert and vdFigure don't redeclare these members that way.

This is part of a wider cleanup. Other files drop similar casts to BaseLine, PointClass and vdFigure, and drop gPoint casts on VertexList elements, which suggests VertexList now returns gPoint directly. I'll only strip casts that are pure upcasts. I'll keep the type checks and the downcasts from object or vdFigure, since those really change the type. No new test is needed beyond the existing behaviour. Selecting a block should still highlight it, and clearing the selection should unhighlight it and redraw.